The IndWaste asset-management classes carry a large number of stale namespace imports, including System.Windows.Forms, UI gateway and transaction namespaces. The files should import only the namespaces they actually use, so that the dependency surface is honest and the project builds without pulling in unrelated assemblies.

This collection base file, IWSLComponentTypeCollectionBase, imports System.ComponentModel, Welririx.AssetManagement.Data, Welririx.Core.Data.Provider and Welririx.Core.Utility. Nothing in the class header needs them. The class derives from ComponentCodeCollection and implements IIWSLComponentTypeCollectionBase, and those types probably resolve through Welririx.Core.Business, Welririx.Core.Data or the enclosing namespace. Welririx.Core.Attributes and System.CodeDom.Compiler (for GeneratedCode) stay. I am dropping the four unused imports here as part of the same sweep across the sibling IndWaste files.

System.ComponentModel is the one to watch. In a sibling collection, IListSource had to become fully qualified once the import went. In this file I still need to check whether any member refers to a ComponentModel type unqualified. Some siblings also need GetChild's out argument changed to ref while I'm in there. The real test is that the whole project still compiles with no unresolved type names after all the imports are pruned.